The death handling in healthScript reads badly. Its locals are called pp, ppp, pppp and torma, so the code that spawns the drop and the corpse gives no clue which value is a position, which is a scale and which is the spawned object. The blood decal code in bloodSpitter has the same problem with a color called pp. I want these names to describe what they hold, so the death path can be read and changed safely. Behaviour must stay exactly the same.

When the object dies, the death routine can instantiate a drop at the current position and parent it under the object found as "arena". After destroyGameObject it may also spawn a corpse. That means copying transform.position with z set to 0.3f, parenting the corpse to arena, copying localScale with z set to 0.2f, and giving the corpse the body's Rigidbody2D velocity and angularVelocity. All of this runs through locals named pp, ppp and pppp, which differ only in how many p's they have, plus torma, whose meaning is unclear. Nothing is broken. The names are simply so close that it is easy to apply the position tweak to the wrong variable.

I'll make this a pure rename: newDrop, corpsePos, newCorpse and corpseScale. In bloodSpitter the color becomes clr, since that file already uses newBlood1 for a spawned instance. I'm not restructuring anything or pulling the corpse spawn into a helper. Keeping the change to names makes it trivial to review, and it leaves the values, the order of calls and the parenting untouched. Every name is local to its block, so nothing outside has to change. I still need to check for shadowing and make sure each use was updated.

No new test is needed. The existing behaviour, where a corpse spawns with z 0.3f, scale z 0.2f and inherited velocity, and a drop spawns under the arena, should be confirmed unchanged by a quick play-through or a compile.